The Adyen payment gateway spells several of its setting names as string literals: "mode", "currency", "live_url_prefix", "link_expiry_days", "allowed_payment_methods" and "blocked_payment_methods". Some refusal messages also name "test_api_key" and "live_api_key" literally. A shared set of setting-key constants already exists, so renaming a setting means hunting for every copy. If one copy is missed, the lookup quietly reads nothing, or an error message names a setting that no longer exists. Every setting read and every setting name in these error messages should come from that single definition, so that the two cannot drift apart.

The gateway already has a shared key class. AdyenConfigKeys holds LiveUrlPrefix, and it probably holds the per-mode API key and merchant account names that AdyenModeKeys uses. Even so, ReadLinkOptions, ConfiguredMode, ConfiguredCurrency and the live branch of the client builder still pass raw strings to Setting and RequiredSetting. The message about sharing one key across both modes hard-codes 'test_api_key' and 'live_api_key'. The mode-validation message likewise hard-codes 'mode'. AdyenOtherModeCheck reads the prefix with its own literal, and AdyenClientOptions spells the key inside its invalid-prefix message. The doc comment on LiveUrlPrefix even warns that renaming it means changing both places. That comment records a known duplication rather than a design choice.

The fix is to route every read and every mention through AdyenConfigKeys. I need constants for Mode, Currency, LinkExpiryDays, AllowedPaymentMethods, BlockedPaymentMethods, TestApiKey and LiveApiKey, and I have to confirm each one exists there. Any that are missing I add with exactly the current string values, so configured installs keep working. I could pull the API key names from the keys object for the mode that ConfiguredMode yields, but the same-key message names both modes at once. The fixed test and live constants say that more directly than looking up the other mode's keys. The messages become interpolated strings. The text they produce should match today's character for character, provided the constant values match the literals they replace.

Outside the gateway, AdyenOtherModeCheck should read the prefix through the constant. AdyenClientOptions should interpolate the constant into its message. Once that is done, the sentence in the LiveUrlPrefix comment about a literal in AdyenClientOptions is no longer true, so I cut it and keep only the note that the key has no test counterpart and is not in AdyenModeKeys. After that I should search the project for any remaining quoted copies of these key names, including in tests and sample configuration. Those are worth a look, although configuration files legitimately have to spell the names.

Because behaviour should not change, the tests should pin the observable strings and lookups. A test with mode set to an unknown value should still produce the message naming 'mode'. A test with identical test and live keys should still name 'test_api_key' and 'live_api_key'. A bad live prefix should still name 'live_url_prefix'. A blank currency should still fall back to EUR. Link options should still pick up expiry days and the allowed and blocked method lists from their usual setting names.